The database layer of the LanneRia SOAP API still imports SLib packages it no longer needs, including the MSSQL and Flex data libraries, settings, global utilities, version-control logging and networking, plus the versioned v2010 proxy namespace. That ties the project to assemblies we want to drop and blocks builds against the current proxy classes. The code that saves a card-payment response also still sends a batch id that the save no longer expects. The layer should build against the current shared libraries only and store card responses without the batch id.

Right now this data provider file opens a long list of namespaces: SLib.TDData.MSSQL, SLib.TDData.Flex with its CommonClasses, a static import of DataBinderService, SLib.TDSettings.Client.CommonClasses, SLib.Global.Standard and its Util, SLib.VersionControl.Logger and SLib.NET. It also pulls proxy types from JalneNia.CommonClasses.Proxy.v2010. The database calls themselves go through m_DB and SLib.TDData.Core types such as DBType, so those other imports probably do nothing here except keep assembly references alive. My plan is to drop them and point at the plain JalneNia.CommonClasses.Proxy namespace, which the sibling provider files already use. I need to compile to confirm that nothing in this file quietly relied on an extension method or a type from the dropped namespaces. The static DataBinderService import deserves a careful look, because a static import lets calls appear unqualified.

The credit card response save is the other part. It binds P_BatchId from creditCardResponse.BatchId alongside the PAN, date, amount and the RefCreditCardTransaction* columns. The batch id is no longer meant to be stored, so I will stop binding that parameter and leave the other parameters alone. I still need to check that the stored procedure matches. If it still declares P_BatchId without a default, the call will fail. I also need to check whether BatchId is still used anywhere on the response model.

The sibling files get the same using cleanup. In one of them, MappingType is ambiguous, so I will alias it to JalneNia.CommonClasses.MappingType rather than fully qualify every use. The credit card type lookup gains a small private accessor over the cached list. A test should save a card response and confirm the insert succeeds with all the remaining fields persisted.